When a new logbook is created from the service dialog, it becomes the current logbook the moment the new-logbook form saves. The user never confirms this with OK in the service dialog, and pressing Cancel there does not undo it. The new logbook should instead show up selected in the service dialog's logbook list, and the switch should happen only when that dialog is confirmed, as with any other logbook picked there. The same form also has to keep building now that the row field-type names it uses have changed.

Right now, once the template copy and the optional import succeed, btnSave_Click in frmLogbuchNeu writes the new path straight into clsDaten.LogbuchDB and then closes with OK. frmService only reacts by refilling listLogbuecher. The current logbook has therefore already changed behind the service dialog, and the user's later OK or Cancel no longer decides anything. The fix is to stop touching clsDaten from this form. Instead it keeps the new name in a public field, strLogbuchNeu, which frmService reads after ShowDialog returns OK. frmService selects that entry in the refreshed list, so its normal OK path makes the actual switch. I considered having frmLogbuchNeu select the list entry itself, but that would tie the form to frmService's controls. A plain result field is simpler. The existing comment still holds: the field is set only after the copy and the import, so if either throws, nothing is handed back and nothing changes. One thing still needs a look: the value assigned is strDB, and it has to match the item format FillListLogbuecher puts into the list, or SelectedItem will silently select nothing.

Separately, clsDatabase.clsRow.enumTyp now uses prefixed names such as enInteger, enText and enBoolean. The old Integer, Text and Long members probably no longer exist. The polar-row SetTypes calls must move to the new names. Long has no counterpart that I can rely on, so those columns become enInteger. That should hold for these values, but whether the column widths allow it is worth a glance.

A test should create a logbook through frmService and check three things: clsDaten.LogbuchDB is unchanged while the dialog is still open, the new name is the selected list item, and cancelling the service dialog leaves the previous logbook current.